Blocks light incorrectly on three of their faces. The bottom face, the face on the x = 0 side and the face on the z = 0 side all shade as if they faced +Z, so they catch or miss light the same way the front does, whatever their real orientation. Underhangs, west-facing walls and back walls look wrong under directional light and shadows don't read properly. Each face of a block should carry a normal that points straight out of that face, so lighting matches the block's geometry from every side.

The block mesh code builds each face by hand as four vertices of `BlockRenderCords.Vertex`, each with a position, normal, tangent and `uv0` taken from the matching `uvCords` rectangle. In three face builders the normal is hard-coded to (0,0,1). Those are the face using `uvCords[5]`, whose vertices all sit at y = 0; the face using `uvCords[4]`, whose vertices all sit at x = 0; and the face using `uvCords[3]`, whose vertices all sit at z = 0. Only a face lying in a z = 1 plane would have +Z as its outward normal, so none of these three is right. This looks like one vertex block copied into several face builders where only the positions and UVs were updated.

The fix follows from the positions. The face in the y = 0 plane is the bottom of the unit cube, so its outward normal is (0,-1,0). The face in the x = 0 plane faces (-1,0,0). The face in the z = 0 plane faces (0,0,-1). Every vertex of a face gets the same normal, because the faces are flat and block shading should stay faceted, with no smoothing across the cube's edges.

I could instead drop the explicit normals and let the engine recompute them from the triangles. I'd rather not. The existing code supplies every vertex attribute directly. Recomputing would depend on the triangle winding, which I'm not changing. And if vertices end up shared or merged anywhere in the chunk mesh, recomputed normals would be averaged and round off the block edges. Writing the constant per face keeps the same style as the rest of the builder and makes each direction readable at a glance.

I'm leaving positions, UVs, uv rectangles and the index/winding order alone, so texture mapping and culling stay exactly as they are. The tangent on these faces is (0.7,0,0.7,-1), which doesn't lie in the plane of every face. That probably matters only for normal-mapped materials, and it deserves a separate look rather than being folded into this correction. The other face builders in the file (top, and the x = 1 and z = 1 sides) should also be checked. I need to confirm their normals are (0,1,0), (1,0,0) and (0,0,1) and weren't copied from the same wrong template.

There are a few edge cases to think through. If some blocks are rendered rotated or mirrored by transforming these vertices, the normals must go through the same rotation. I should confirm whatever transforms positions also transforms normals. Lighting or ambient-occlusion code may also read normals to decide which neighbour a face looks toward. If so, it was probably compensating for, or silently wrong because of, the old uniform +Z. Any such consumer needs a look once the normals change.

A test should build each face of a single block and check three things. Every vertex on a face has a unit normal. That normal equals the face's outward axis direction. And the normal agrees with the cross product of two of the face's edges under the mesh's winding convention, so a flipped normal or a winding mismatch is caught. A quick visual check under a single directional light, looking at the bottom and the two negative-axis sides, would confirm the shading now depends on orientation.